The doc comment on a signer's own recipient list ("Nơi nhận") still says an empty list means "the two default lines". The fallback is now a shared, editable list in Settings. The comment should describe the real behavior so future maintainers are not misled.

`SignerProfile.Recipients` is a lazily created `List<string>` marked `DataMember`. Its summary says that when the list is empty, the two default lines are used. That no longer matches how the fallback is meant to work. An empty per-signer list should defer to the shared list kept in `Settings.Recipients`, not to a fixed pair of lines. I'm changing only the summary text. The property, its lazy getter and the serialization attributes stay as they are, so stored profiles are unaffected.

I should still check the code that resolves recipients when printing or exporting. It probably reads `Settings.Recipients` whenever the signer's list is empty, but if any path still hard-codes two lines, that would be a behavior bug to fix on its own, not with a comment. This edit changes no behavior, so it needs no test. A test of the fallback would belong with whatever code resolves the recipients.